The "drive the bus onto an object" helper exists twice. One copy is a protected member of the Play base class used by the xUnit test classes. The other is a private copy at the bottom of the walkthrough script. Both move the taxi's GameObject to the target's position and report a touch. If one copy changes, the other drifts, and the script cannot reuse the test version. There should be a single shared drive helper that the level tests, the in-level tests and the walkthrough script all call.

Today `Play` has a protected static `Drive(GameObject to)`. It takes `TaxiMovements.GuiInstance.gameObject`, sets its position to the target's position, and calls `Host.Touch(bus, to)`. `LevelTests` and `InLevelTests` call it unqualified through inheritance. The walkthrough script is not a `Play` subclass, so it carries an identical static `Drive`. It also has a local `bus` variable that it never uses. This duplication is the whole problem. Each copy encodes the same assumption about how a "drive" is simulated, and nothing keeps them in sync.

The `Scenes` static class already holds the shared scene setup. `InLevelTests` already calls `Scenes.Trigger` from it. That makes it the natural single home: a public static `Scenes.Drive` that both test classes and the script can reach. I could keep a thin protected forwarder in `Play` so the test bodies stay unqualified. I'd rather remove it and qualify every call site. That way there is one name to search for and nothing for the script to differ from. The body moves over unchanged, so behaviour is identical: same position assignment, same touch, same use of `GuiInstance`.

Everything that has to change is call sites. That means every `Drive(` in `LevelTests` (pick point, passenger stop twice in a row, drop point) and the lake trigger in `InLevelTests`. In the script it means the four drives, deleting its local `Drive` and dropping the unused `bus` local. Other `Play` subclasses may also call `Drive` and still need a look, or they will fail to compile. No new test is needed. The existing assertions after each drive, such as `moveTaxi` being false, the panels being active, and the "Ride is At Stop" count being 1 after driving to the stop twice, already pin down that the moved helper behaves the same.